The dump layout builder spells out the same list of six VAT group names ("VAT group A" through "Alte tax") twice: once for the daily turnover fields and again for the daily customer turnover fields. If one copy is edited and the other is not, the two sets of labels drift apart. The names should be written once, and the item layout should stay the same.

The method that builds the item list declares an inline array of the six group names in two separate foreach loops. One loop adds "Daily turnover " + g and the other adds "Daily customer turnover " + g, each as a 4-byte AMOUNT item. The arrays are identical. I'll move them into a single static readonly string[] field, Groups, next to SymbolsPerRow. Both loops will then iterate over that field. A field beats a local variable because the list is fixed data about the record format, and it also saves allocating the array on every call. I'm leaving the two standalone "Daily VAT amount" items for group E and Alte tax as they are, since they don't loop over all six groups.

The order of the names and the resulting item sequence must not change, because offsets into the dump depend on it. A test should build the item list and compare names, lengths and types against the current output, especially the positions of the twelve turnover items.